Clearing the RCS box in the path-loss calculator currently makes the radar cross-section zero, which gives nonsense path-loss and signal figures. An empty or unparseable RCS entry should leave the previously used RCS unchanged, and the form's tests should cover this.

In the calculation, when auto RCS is off, the code calls double.TryParse(rcsBox.Text, out RadarCS) and writes straight into the field. TryParse sets its out argument to 0 on failure, so an empty or mistyped box silently turns RadarCS into zero. The path-loss formula then divides by lambda5 squared times RadarCS, and everything downstream goes wrong. The fix is to parse into a local variable and assign it to RadarCS only when parsing succeeds. That keeps the last good value, which at start is 1000 m2. The other boxes, such as the bandwidth boxes, parse into locals and do not write to any field, so I leave them alone.

The test should blank rcsBox before entering 100 and run calc(2). The expected results should match the 1000 m2 case: 10 dB less loss, so "203.0", "-98.7", "-85.7", "36.4", "63.4". The existing check with "100" then confirms that a valid entry still takes effect.